The camera script and several other gameplay scripts are cluttered with redundant casts. Every access to the camera's own transform is written as `((UnityEngine.Component)this).transform`, and similar wrappers appear around colliders, sprites, renderers and rigidbodies elsewhere. These casts change nothing at runtime, but they make already long raycast and positioning lines hard to read and review. I want them removed so the code reads as ordinary Unity C#. The camera's follow, wall-collision and build-preview behaviour must stay exactly as it is.

In its late-update logic, `SuperCamaraNueva` reaches its own transform through `((UnityEngine.Component)this).transform` at every use. That covers building `offsetPersonaje` from `right` and `up`, the forward ground raycast that places `Jugabilidad.elementoConstruccion`, and reading `eulerAngles` for the target angles. It also covers writing `position` and `rotation` after orbiting, the pivot-to-camera ray that sets `RayoPersonaje`, the five side rays and their yellow debug rays, and the final pull-in to `distanciaDesdeChoque`. The class derives from `UnityEngine.MonoBehaviour`, so the cast is an upcast to a base class, and member lookup would land on `Component.transform` without it. The cast adds characters without adding meaning.

The need is readability, not a defect. The raycast lines are among the longest in the file. Stripping the cast shortens some of them by roughly a fifth and makes it much easier to compare the origin and direction arguments between the five side rays. That comparison is where real mistakes would hide. For example, `LayerStop3` uses a direction of `(0, 0, -1)`, while its debug ray uses `(0, 0, -this.distanciaChoquePared)`. I am not fixing that here, but it becomes visible once the noise is gone.

I'm replacing each occurrence with `this.transform` rather than a bare `transform`. The rest of the file mostly qualifies members with `this.` (`this.personaje`, `this.distance`, `this.HitSuelo`), so keeping the qualifier matches the surrounding style. I'm also not caching the transform in a field. That would be a separate, behavioural-looking change to review, and the goal is a mechanical edit that is easy to verify line by line. The same cleanup applies to the other scripts that change alongside this one:
- `ElementoRompibleHijo` drops casts around `renderer`, `collider`, `animation`, `rigidbody` and `colisionador.gameObject`.
- `CamaraNueva` drops `((Component)CamPos)`.
- `Zombies` drops casts on `colisionador` and on the equipped sprite's `name`.

The one thing that would make a cast meaningful is member hiding. If `SuperCamaraNueva` declared its own member named `transform`, the cast would have been forcing the base-class property. I need to confirm no such member exists in this class before dropping the cast; a search of the class for `transform` declarations is enough. The same check applies to the types used in the other scripts: `CamPos`'s type, the collider parameter, and anything whose `name` or `gameObject` is read. Where a property already returns the cast type, as `renderer` returns a `Renderer`, the cast is trivially a no-op.

Nothing else is in scope. I'm leaving `RayoPersonaje` as a boxed value converted through `Boo.Lang.Runtime.RuntimeServices.ToBool` exactly as it is. I'm also leaving the unused `LayerStop1` through `LayerStop5` results, the 10-unit build-preview cutoff, and the `margenPared` subtraction untouched. The `(int) this.LayerSuelo` conversion in the ground raycast is not a cast on `this`, so it stays too. Any other scripts sharing the same pattern should get the same treatment for consistency, but each one still needs a look for hiding members.

A test should pin down that behaviour is unchanged. With the same character position, `distance`, `altura`, `desplazamiento` and layer masks, the camera must end each frame with the same position and rotation. The same must hold when a wall is hit and the camera pulls in to `distanciaDesdeChoque`. The build preview must still appear only when the ground hit is closer than 10 units and still face the camera horizontally. Beyond that, a clean compile with no new warnings is the main check, since the edit is purely syntactic.